In the ground-walking sections of level 1, the hero can't reliably collect the plasma gun bonus. The gun and other bonuses drop back into their pool as soon as they fall behind the camera. On foot, with the hero turning and walking around, a bonus dropped near him can disappear before he reaches it. Bonuses should stay available for the whole ground zone, so the hero can walk to the gun, pick it up and fire it until it runs out.

Right now both BonusScript and BonusPlasmaGunScript send a bonus back to the pool whenever its position, transformed into camera-local space, has z below zero. That rule works in flight, where the camera keeps moving forward and anything behind it is gone for good. On the ground it breaks down. There the hero steers freely, so the camera can swing away from a bonus lying a few units off, and the bonus is recycled while it is still reachable. For the plasma gun I'll release it only when GameController.MustBeOnGround turns false, meaning the ground zone is over. For the generic bonuses I'll keep the behind-camera test but require MustBeOnGround to be false as well. That leaves flight behaviour as it is. A simple distance check wouldn't be enough, since turning around is exactly the case I need to allow. One edge case: if MustBeOnGround stays true too long, bonuses could pile up, so the flag's end-of-zone transition probably needs a look.

The test should cover the whole loop: start from a save at 339 near the gun's drop point and steer toward the gun by its local angle. It should check that PlasmaGunEnergy reaches 100 on pickup, that PlasmaGunInUse rises while firing, and that once energy hits 0 the PlasmaGun is inactive and the normal Weapon is active again.